The method that builds the list of type-reference checks stores the result in a local variable named validationStatements, then returns it on a separate line after a stray semicolon line. This is noise with no purpose. Tidy it so it reads as a single expression with the same entries, order and result, which makes it easier to scan.

Right now the method builds an array of Func<Type> lambdas. Each lambda names a type from a bundled assembly: Belmeto, Belmeto.CommandLine, Newtonsoft.Json and others. It concatenates the entries from pridarix.SelfCheck.Execute(), calls ToArray, and assigns the result to validationStatements. The semicolon sits alone on its own line, and the variable is returned straight away. The local adds nothing. It is never inspected or changed, so I'll return the expression directly and close ToArray() with the semicolon on the same line.

The behaviour stays identical: the same five lambdas in the same order, followed by the SelfCheck entries, materialised eagerly by ToArray. The comment about the five entries still holds. A test should assert that the returned array still starts with those types and still includes everything SelfCheck.Execute() yields. This goes alongside the similar cleanup of the Debug listener setup elsewhere.